Three things in the main capture window misbehave. After a CRA calibration push, the correction switch sometimes never turns back on. When a property is not supported and the user answers Yes to fall back to another video format, the app crashes if the camera offers fewer than five formats. And if a frame is still arriving when a camera is lost, a later format change on the next camera can hang for good. Calibration should always re-enable the switch. The fallback should work with any number of formats. A stray frame should never block later format switches.

The CRA calibration handler creates a System.Threading.Timer in a local variable, calls Change(1000, 0) and lets the variable go out of scope. Nothing keeps the timer alive, so the collector can reclaim it before the 1000 ms are up, and then itf.Switch is never set back to true. I'll store the timer in a field, _craSwitchTimer, and fix the comment. The unsupported-property fallback indexes VideoFormats.ToArray()[4] no matter how many formats there are. I'll clamp the index with Math.Min(4, count - 1), so the fifth entry is still preferred but the last one is used when there are fewer. A test should use a simulated camera with only two formats, where the wide one blocks brightness. Answering Yes should land on the 320x240 format and still deliver frames.

The frame handler resets _waitHandle when _liveVideoIsRunning is true and then returns early if the device is null or invalid. That return leaves the handle reset. A later caller that waits on it, probably the format-switch path, then blocks until a valid frame sets it again. After a camera is lost, such a frame may never come. There is also a race. A caller can clear _liveVideoIsRunning and pass its Wait between our first check and the Reset, and the handle would then stay reset behind it.

So after the Reset I'll read the flag again and return early when it is false, alongside the null and invalid device checks. On that early path I'll Set the handle again so no waiter is stranded. I prefer this to dropping the Reset, because waiters still need to block while a real frame is being processed. The regression test raises OnImageReady with a small bitmap after the device is lost. It then opens the next camera and checks that switching to 640x480 completes and frames arrive.